The Running Blade jumps into walls it should respect. Its wall check before a jump is meant to cancel the jump when foreground geometry is close ahead. It never fires for an unrotated blade, so a blade standing still on the player can leap straight into a wall a short distance away. The final boss on Frosty has the same check and the same flaw. Jumps should be blocked whenever a wall lies close in the direction the jump would go, including when the enemy is not moving, and the enemy should keep shooting instead.

Right now the blade's case 1 casts its ray along `t.right * (2 * math.sign(transform.eulerAngles.y))`. The y angle is 0 or 180, so the sign is 0 for an unrotated blade and the cast direction is a zero vector. A zero-direction cast cannot meet the wall, so the guard never blocks the jump. The final boss uses `System.Math.Sign` on the same angle, and its own comment already admits that an unrotated boss casts a zero direction. Both need fixing. Even for a turned enemy, facing is only a proxy for where it will land.

I'll cast along `Vector2.right * Mathf.Sign(_aiPath.velocity.x)`, which I take to be the way the jump goes. Unlike the old sign call, `Mathf.Sign` returns 1 for zero, so a still enemy checks to its right rather than nowhere. I could instead repair the facing sign, for example by mapping 0 and 180 to ±1, but that still tests where the sprite points rather than where it travels. The blocked path stays as it is: a failed guard starts nothing and the roll repeats next frame.

The existing test `RunningBladeShootsSlamsAndDiesAsBoss` should pin this down. After the shockwave checks, I put the player on the blade so path velocity is zero. I place foreground-tagged `BoxCollider2D` walls at -1 and 1.2 on x, the right one inside the ray's reach of 2. For ten seconds of stepped frames, `Jumping` must stay false, and the player's health must still fall below its last value, which shows the blade falls back to shooting. Ten seconds of hits could kill a 100-health player, so I set `hasGame` and `PlayerHealth` to 1000. The earlier health assertions become 965 and 940. The boss change probably deserves its own test later.